Logging out of Google Play Games from the settings only hides the signed-in state inside the game. The player is never actually signed out of the game services. Logout should really sign the player out, so the shown state matches the real session.

Right now GooglePlayManager keeps a loggedOut flag because the comment says Unity's Social API has no sign-out. Logout only sets that flag, and the signed-in property returns Social.localUser.authenticated && !loggedOut. GameServices.LoadGooglePlayServices calls SignedIn() after a successful sign-in to clear the flag. So the real authentication stays alive, and only our flag masks it. The flag also lives only in memory, so after a restart the player probably shows as signed in again. With Social.SignOut available, I can drop the flag and have Logout call it. The signed-in state then comes straight from Social.localUser.authenticated.

That removes SignedIn(), so its call in GameServices goes too. The success path there still reports achievements. A test should log out and check that the settings show signed out, and that it stays that way after a restart. It should also check that signing in again shows signed in.